The partial detail page for a student in a subject lists each partial's calculated grade and lets the teacher apply a recovery grade to one selected partial. There is no way to see the student's overall final grade for the subject from that page, and no way to record a recovery for the whole course. Teachers need to see the calculated final grade, rounded to one decimal. They also need to apply a course-level recovery from the same screen, with the same grade and reason fields and the same validation and feedback as a partial recovery.

Today `PartialDetailPage` loads the evaluation configuration, builds one `PartialGradeRow` per partial of the group subject through `AcademicHelper.CalculatePartialAsync`, and binds them to `GridParciales`. `OnApplyRecovery` checks that a row is selected. It then parses `TxtCalificacion` with invariant culture, warning with "Escriba una calificación numérica (ej. 8.5)." on failure. Next it calls `RecoveryService.ApplyPartialRecoveryAsync` with the partial's calculated grade and the typed grade and reason. After that it shows either the error or a success message, clears the inputs, and reloads. Nothing computes or displays a final grade, and nothing applies a recovery at course level.

The final grade follows from the partial results already in `rows`. I will compute it once in `LoadPartialsAsync` with `GradeCalculationEngine.CalculateFinal` over the rows' results and keep the unrounded value in a field, `_finalCalculated`. `TxtFinal` shows the value through `GradeCalculationEngine.Round` and "F1". The stored value stays unrounded because the recovery service should get the same calculated value the engine produced. Rounding is only for display. This mirrors how the partial recovery passes `row.Result.CalculatedGrade` straight through.

For the course recovery, `RecoveryService.ApplyCourseRecoveryAsync` takes the group subject id, the student id, the calculated final, the new grade and the reason. That call still needs a check of its signature and of what validation it does, such as grade range or an empty reason. The new handler `OnApplyCourseRecovery` does not need a selected row. I could copy the parse block and the result handling into it. Instead I will pull them out into `TryReadGrade` and `ShowRecoveryResultAsync` so both handlers share one warning text and one success flow. The success message becomes a parameter, so the partial case keeps "Recuperación aplicada en {row.Nombre}." and the course case says "Recuperación de curso aplicada.". On success both clear the inputs and call `LoadPartialsAsync`, which also refreshes `_finalCalculated`.

Edge cases: if the group subject has no partials, `CalculateFinal` gets an empty sequence. Its behaviour there needs a check, since it could return zero or throw. `_finalCalculated` is only set after loading, so the course button fired before the load finishes would send zero. That is probably acceptable, but worth knowing. The XAML also has to change: it needs a `TxtFinal` text block and a button wired to `OnApplyCourseRecovery`. Without them the code-behind will not compile.

A test should cover these points. The displayed final should match the engine's rounding of the calculated final. The course recovery should receive the unrounded final and the typed grade parsed with invariant culture, so "8.5" parses and "abc" is rejected with the warning. After a successful recovery, the reload should show the updated final.